Downloading a zero-byte file needs coverage. While such a download runs, its row's progress bar is drawn against a file size of 0, and the bar's fill width is a value over a range. A row that fails to paint, or a download that never finishes, would break the download window for the user. An empty file should download as an empty file, and its row should keep drawing normally.

DownloadTests starts a local HTTP server that serves entries from the _files dictionary: a generated clip, a page holding it, a page with no video and a text file. The tests open the download window from the main window, paste a URL and wait on Downloaded for the result. Nothing yet serves a file with no bytes. That is the case where the row's progress bar computes its fill from a value over a maximum of 0. In the control, the fill width is proportional to value over range and the minimum is always 0. A zero maximum is probably where painting could throw or misbehave, so that drawing path still needs a check to make sure it handles a zero range.

The simplest fixture is another dictionary entry, "/empty.mp4", holding an empty byte array. That goes through the same server code as the other files, so I don't need a special handler. I'll also update the class summary to list the empty file. The test opens the window, pastes "empty.mp4", and asserts that the file Downloaded returns exists and reads back empty. A hang or crash while the row paints would show up as a failure, because Downloaded then never returns a result. It ends with Close, like the other tests. I should confirm that the server sends a zero Content-Length without trouble, so the client sees a finished transfer and not a stalled one.